Search results sort inconsistently: the artist match and image size don't rank the way the comments say, and ties collapse to "equal". A ThumbnailCode also builds a broken thumbnail URL. Results should rank predictably and thumbnails should point at real images.

When a non-null ThumbnailCode is set, the setter builds the thumbnail URL by appending `value`, which is the code itself. So the code appears twice and the image path never appears. It should append `imageUrl` instead.

The comparison in `CompareTo` has two problems. In the equal-width branch, `hs > -1` returns `ex` whenever the other image is as tall or taller. With equal artist matches that means 0, so a taller image does not rank ahead. I want the artist match to decide first, with height only as the tiebreaker. So I return `ex` when the heights are equal or the matches differ, and otherwise let the code after the branch order by height, which still needs a look. In the unequal-width branch, returning `ex` gives 0 for equal matches. The comment says the narrower image wins only as the sole exact match, so I return -1 for that case and 1 for everything else.

Tests should cover equal width with the same match and different heights, equal width with different matches, and unequal width with each value of `ex`.